Design tools disagree about which walls make up a room. The room climate screen, zone editors, lighting check, wall finishes, elevations, album pages and reports each detect rooms and wall faces from a different plan view. All of them should use the planned post-renovation walls, so the same room has the same outline and walls on every screen.

In RoomClimateViewModel, the wall list for a room's heat-loss envelope is built in two steps. The room outline comes from RoomDetection.Detect using PlanView.Floor. The faces come from WallGeometry.Build, also using PlanView.Floor. Other view models use Plan, Reflected, Model, Detected, Layout, Architectural or Edit for the same job. So one room can resolve to a different outline, or to none, depending on which screen asks. For this feature the right source is the planned state of the walls, which is what PlanView.ToBe represents. I am pointing every caller at that one value rather than choosing the "best" of the existing ones. Mixing views here is exactly the problem.

Detection and geometry in this file must use the same view. Otherwise the faces RoomFaces.Of returns may not match the outline. When no outline is found, the list still holds only the manual-area entry, and NewEnvelope and row selection fall back to it through FirstOrDefault. The DeltaMethod lookup is unaffected.

All the other callers need the same switch. If the old PlanView members are going away, the compiler will probably flag any caller I miss.

A test should use a room whose walls differ between the existing and planned layouts. It should check that the climate wall choices list the planned walls, numbered in order with their metre lengths. It should also check that a room with no detected outline offers only the manual entry.